In wild_call and sprite_power_recover, the loops over every object tagged "Enemy" name their loop variable `i`. That reads like an integer index, not a GameObject, so the loop bodies are harder to follow than they need to be. The loop variable should get a name that says what it holds. Behaviour stays exactly the same.

Both methods call GameObject.FindGameObjectsWithTag("Enemy") and then use foreach over the result with a variable called `i`. In wild_call, each one has buff.add_buff called on the buff_list of its parent enemy's this_enemy, using buff_type.wild_call. In sprite_power_recover, the parent enemy's this_enemy.hp goes up by recovery_num with no cap, and launcher.pain_UI is called with recovery_num*-1 and elements.wood. The name `i` is misleading because the bodies call GetComponentInParent<enemy>() on it. Renaming it to enemy_gameobject makes clear that it is the tagged GameObject and not the enemy component.

This is only a rename. I am not pulling GetComponentInParent<enemy>() out into a local, even though sprite_power_recover calls it twice. I am also not touching the missing-component case or the missing maxhp cap. That keeps the change easy to check as behaviour-neutral. Nothing outside these two loops refers to the variable, so no other code needs to change. No new test is needed. Any existing coverage of wild_call buffs and sprite_power_recover healing should still pass unchanged.